The array of matching strategies in the component lookup helper is laid out inconsistently with the rest of the code. Its opening brace trails the declaration and its closing brace sits on the last entry. It should follow the usual brace and trailing-comma style so future edits stay clean. Behaviour must not change.

The lookup first parses an optional "#n" suffix off the target. It then builds `ways`, an ordered array of predicates: exact text match, path suffix, text prefix, and text contains. It returns the n-th component matched by the first predicate that yields one. Today the array initializer opens its brace on the declaration line and closes it on the same line as the last lambda. That differs from the brace-on-own-line style used elsewhere. It also means adding another strategy touches the previous line.

I move the opening brace to its own line, give the last entry a trailing comma, and put the closing brace and semicolon on a separate line. This is a layout-only change. The order and contents of the predicates stay the same, so matching priority and the `ElementAtOrDefault(n - 1)` selection are unaffected. Existing lookup tests should keep passing. No new test is needed beyond confirming that precedence still holds: an exact text match wins over a path match.